The shared contracts assembly is missing several strongly typed interfaces that plugins and the host need to agree on. Today there is no common contract for app-level event parameters (plain, or with a bool value), for app-level time-list parameters, for string-valued model parameters, or for user-defined variables of bool, double, enum, integer and string type. There is also no shared shape for a raw baseboard packet carrying a class id, a message id and a data payload. Without these, each component defines its own types and cannot exchange values through the shared contracts. These contracts should exist in the shared namespaces.

The contracts in the LordaLor namespace already cover a good set of parameter and variable shapes. These include the value-list and enum parameter contracts, the generic IParameterAppValue<V> with min and max lookups, IParameterModelInteger with MaxValue and MinValue, and IUserDefinedVariableTimer, which combines IUserDefinedVariable with IValue<double> and IValueChanged. Several sibling shapes that other code probably relies on are missing. There are event-style app parameters, a time list, a string model parameter, and user-defined variables for the primitive types. In LordaLor.Baseboard only the state enums and related types appear, and there is nothing to carry a raw packet.

I am building these mostly by composing the existing marker interfaces: IParameter, IEvent, IValue<T>, IValueList<V> and IValueChanged. I am not adding new members. That keeps them consistent with their neighbours and lets generic code that works against IValue<T> handle them without special cases. IParameterModelString follows IParameterModelInteger but gets no max or min, because a range makes no sense for strings. The user-defined variable types stay plain IValue<T> and do not take on IValueChanged. IUserDefinedVariable already exposes StringValueChanged, so change notification probably flows through that. The enum variable is typed as IValue<string> to match how enum values are handled as strings elsewhere, for example through the Values array.

BaseboardPacket is a plain class with settable ClassId and MsgId as bytes and a Data byte array. It is a simple carrier and not an interface, because it is data and not behaviour. Data may be null, and consumers have to tolerate that. The implementing classes in other files still need a look so they pick up the right interface. A test should check that implementations can be cast to these interfaces and that their values come back through IValue<T>.